Several checks in the EMV terminal code depend on bare magic values. The negative-file record count is computed from an inline HASH_LEN + 1. The auto-closing message box result is compared to the integer 0. The socket timeout is tested against the raw error code 10060. These checks should be stated with named, self-describing values so that readers can follow them and later format changes stay consistent.

Today the neg-file validation divides the file length by NegHashInfo.HASH_LEN + 1 and compares the result to paramClalim.num_of_neg_records. The "+1" per record is knowledge that belongs with NegHashInfo, so I want the record size to come from a single NegHashInfo.GetLength() call. That call has to return exactly HASH_LEN + 1, or the count check will start rejecting files that are valid. A test should feed a file whose length is an exact multiple of the record size and confirm the count matches. Lengths that are not an exact multiple keep the same integer-division behaviour.

In the dialog handling, casting sb to int and comparing it to 0 is just DialogResult.None. Comparing to the enum member says what is meant and behaves the same, and the comment should say None as well. Likewise, in the other file, 10060 is SocketError.TimedOut, so the cast comparison reads better and does not change the behaviour.